The rolling diamond digit item uses a throwaway local named `a` in two places for the digit shown after the current one. The name hides its purpose and makes the wrap-around logic harder to follow. It should read clearly, and the behaviour must not change.

In UiCfRollDiamondItem, two spots work out which sprite goes on `numTwo`. One is inside the rolling step, after `index` is advanced and wrapped. The other is in the method that sets the final digit and position. Each takes `index + 1`, maps 10 back to 0, and looks up `iconName` with the result. The value is the index of the digit that follows the current one. Calling it `a` tells a reader nothing, so I'm renaming it to `nextIndex` in both places.

This is a rename only. The wrap check (`== 10 ? 0 : ...`) and the `iconName` lookups stay exactly as they are. I'm not pulling the computation into a helper. The two copies are short, and a plain rename keeps this a pure readability fix with no structural change. Nothing outside these two local scopes uses the variable, so no other code needs to change. A test should confirm that index 9 still shows sprite 0 on `numTwo`, and that every other index shows the following sprite.